The scripts that lay out the cameras and the UI root for the ad bar are cluttered. They copy `camera.rect` into throwaway locals only to read `.width`, and repeat float casts. I want them tidied so they are easier to read, with the resulting rects and heights exactly as they are today.

In `BLCameraChange`, both branches copy `this.camera.rect` into a local (`tmpRect1` or `tmpRect2`) just to read its width. They then assign a new Rect anchored at 0,0. The first branch sets the height to `(Screen.height - adBarHeight) / Screen.height`; the second sets it to 1. Which branch runs depends on the `PREFS_NO_AD` preference. Because `Rect` is a value type, reading `this.camera.rect.width` directly inside the constructor gets the same width the local held. The argument is evaluated before the assignment, so I can inline it with no change in behaviour. I'm leaving the height expressions exactly as they are, since changing them would be a behavioural change and not a cleanup.

The same temp-variable pattern appears in `BLADCameraChange`, so I'll inline it there too. In `BLRootChange`, casting the numerator alone already makes each division a float division, so the extra casts on `Screen.width` and `targetWidth` can go. A test should pin down that each camera's rect, on both preference branches, and `mRoot.manualHeight` are the same before and after for a few screen sizes.